Sound effect and text identifiers are spread over several overlapping enums (AUDIO_LIST, SOUND_SFX, UI_TYPE, GAME_TEXT and TEXT), and different screens name the same sound or string differently. The project should use one set of sound names and one text numbering throughout, so the code builds against a single source. Confirm popups such as the home quit prompt should also be set up the same way as the settings prompts.

The home screen plays AUDIO_LIST.UI_SCROLL when the panel index changes and AUDIO_LIST.UI_CLICK at the start of OnCharge. Elsewhere, the same SfxAudio.I.Play call takes SOUND_SFX or a cast UI_TYPE value, and text lookups mix GAME_TEXT with TEXT. Because the sound enums are being folded into a single type, every caller has to move to it, or the build breaks. In this file that means the two Play calls. I am only renaming, so which sound plays when should not change.

The quit prompt currently calls Popup.Init with six arguments: two looked-up strings, TEXT.POPUP_CHARGE_CONFIRM, TEXT.RESULT_OK, OnQuit and OnQuitCancel. The delete-data and tutorial prompts in the settings screen are being given a trailing 100, and the language prompt already passes 50f. I will pass 100 here too so the quit prompt matches the settings prompts. I still need to check what that parameter controls. I will leave the third argument alone. ScrollDisable before opening the prompt and unlocking in OnQuitCancel stay as they are. Other screens (language, settings, the infinite game) need the same migration. Any leftover reference to the old enums should fail the build, so a clean compile is the main check. After that I should confirm that the scroll and click sounds still fire, that the quit prompt looks like the settings prompts, and that cancelling it brings back swiping.